The test names and doc comments in the Profile tests still carry numbering from an issue tracker: methods are called Job10_… through Job18_…, and the class summary cites "issue 4: 10-16 and 18" and "issue 6". The Hub and Fault test summaries also point at "the start issue" and "issues 6, 9 and 14". These references mean nothing to someone reading the code later and will go stale. The tests should be named and described only by what they check, so that each name explains itself without any outside tracker. Their behaviour should stay exactly the same.

ProfileTests currently names each xUnit fact after a job number: Job10_RegisterShowsEachMessage, Job11_LogInWithPasswordThenWithFacebook, and so on up to Job18_ExpiredTokenIsRefreshedAndAFailedRefreshDropsCredentials. There is no Job17, and the class summary says the file covers "issue 4: 10-16 and 18". That gap is a small sign that the numbering belongs to planning notes and not to the code. The summary also says a successful registration and the recover panel are tried in FaultTests "(issue 6)". In the other test files, HubTests talks of "the start issue" and FaultTests of "issues 6, 9 and 14".

The words after each prefix already say what the test does, so the fix is to drop the JobNN_ prefix and keep the rest of each name as it is. The issue numbers can also come out of the summaries while the descriptions stay. For example, the Profile summary becomes "The Profile tab's jobs, then the download and client rules they rest on", and it still points to FaultTests for registration and recovery. I considered moving the numbers into comments or xUnit traits instead, but that would keep the stale link alive in another form. Plain descriptive names are enough.

Renaming a Fact method changes its display name in test output. So anything that filters tests by name, such as a CI filter or a run script that looks for "Job1", probably needs a check for references to the old names. The test bodies stay untouched: NewUser, Profile, the App.Until waits and the server locks all remain as they are. Nothing else in the project should call these methods directly, since xUnit finds them by the Fact attribute.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same set of facts is discovered and passes as before, with the new names and the same count. The three summaries in ProfileTests, HubTests and FaultTests should read correctly without the issue numbers, and the cross-reference from ProfileTests to FaultTests should still make sense.